The test files each carry their own private copies of the same small helpers. There is a key tap that presses and releases over two frames, a reader for the notice box text, a reader for a look prompt field, and a way to build the player's eye and hand. The wood plank tests have one set, the pole tests another, and the save tests yet another. These copies drift apart and make every new test file start by pasting them again. The tests should share one set of these helpers, and what each test checks should stay the same.

This plank test class defines its own private helpers near the bottom. `Tap` presses a key, runs a frame, releases it, and runs another frame. `Notice` reads the `text` field of `NotificationUi.instance` through Traverse. `Text` reads a named TextMesh field off `hand.lookUI`. `Hand` builds a camera-tagged "eye" object, starting it inactive, with a `GoPointerTargeter`, a `LookUI` whose five text fields get fresh TextMeshes, and a `GoPointer`. It then activates the object and runs one frame. The pole tests and the save tests have their own versions of the same ideas, such as `Notice`, `Notices`, `Id`, and a parameterless `Hand`. That is the duplication I want gone.

The shared test host class already exists and is where `Host.Log` lives, so it is the natural home. I am putting `Tap`, `Notice`, `Text` and `Id` there as internal statics, and every test file calls them through `Host`. In this file that means swapping the local calls for `Host.Tap`, `Host.Notice` and `Host.Text`, then deleting the private definitions. `Controls` stays local because only the plank tests join the controls and hint texts. It now reads both through `Host.Text`.

The eye builder is the trickiest part. The pole tests want a full setup from the host's `Hand(bool throwBack)`. That setup starts the plug-in and resets `WoodPoles` frame stamps. It also loads prefabs, binds keys, zeroes gravity, and makes a save manager and the notice box. The eye it builds sits at a fixed height looking along +z, with a ghost targeter. The plank tests cannot use it. They do their own setup through `Up()` and place the eye at a chosen point and direction, often several times in one class. So the host needs a second, lighter builder, `Host.Eye(at, forward)`, that keeps what the local `Hand` did. I need to keep the behaviour that matters: the MainCamera tag, a `LookUI` with all five text fields filled so `Host.Text` finds them, a targeter and a pointer, and one frame run before returning so the first look prompt is already computed. The assertions right after creation, such as the "pick up\nchange color" controls text and the description text, depend on that frame. If the new builder adopts the ghost-targeter wiring the hand setup needs, I should check that this does not change what the plank tests see. The old local version left the targeter's fields unset.

Some edge cases follow from that. The unbundle tests rotate `hand.transform` to face the popup, so the pointer must still sit on the transform that aims, not on a child. The notice readers differ: the old local one read `NotificationUi.instance`, while the shared box is built by `Host.Notices()`. In this file I use `Host.Notice()`. The plank setup should make a notice box some way, and I should confirm that the reader finds it through the same instance. Otherwise the "Size fixed" and "thinnest" assertions would read the wrong object.

Other files change alongside this one. The pole tests move to `Host.Hand(throwBack: true)`, `Host.Tap` and `Host.Notice`. The save tests replace their local `Id` and `Notices` reader with `Host.Id` and `Host.Notice`. Their local copies go away, and anything still calling the old names must be updated or the build breaks.

No assertion changes, so the existing suite is the test. Every plank, pole and save test should pass exactly as before. I would watch for the end-mode toggle hints, the size-limit notices, the pick-up controls text right after the eye appears, and the unbundle popup confirmation after turning the eye. Those cover the frame timing of `Eye` and `Tap`, the `Text` lookup and the `Notice` lookup.